Callers of PanelManagerCtrl have to spell out arguments that almost always take the same value: BringIn always needs a switch type, ShowWait always needs a timeout, and ShowPopup always needs a callback. Most screens just want to open a panel, show a wait dialog or show a popup. Make these everyday calls short.

Today BringIn(panelName, type) requires a SwitchType, ShowWait(text, timeout) requires a timeout, and ShowPopup(text, fun) requires a PopUpEndEvent. The ShowWait summary already says a timeout of -1 is what the plain ShowWait() overload passes, so -1 is the established "no timeout" value. SwitchType.None means an immediate switch. A null callback means nobody listens, and the two-argument ShowPopup already forwards fun as-is. Newer callers such as Scene_Main's BringIn(panelName) depend on the short forms.

I'd rather give these parameters default values than write another layer of overloads. Defaults match the existing semantics and keep a single body per method. One catch is the parameterless ShowWait overload that the summary refers to. Its relation to the new ShowWait(string, int) defaults still needs checking for ambiguity. Nothing else in these methods changes. A test should confirm that BringIn(name) behaves the same as BringIn(name, SwitchType.None), that ShowWait(text) passes -1 to GUI_Wait.Set, and that ShowPopup(text) runs with a null callback without throwing.